When an async package task finishes and its operation asks for the local shadow copy to be removed, the copy is deleted as soon as the task is handed off. The async worker may still be reading those files. Separately, a requested reset does not make services that normally stay on their thread leave it. Shadow copies should go only after the async work is done, and a reset should always release the thread.

At present, after a task is deleted, the cleanup block removes the shadow instance whenever OK and operation.RemoveLocalInstance are true. For async operations, the worker runs WorkPackage on its own thread, so the source directory can disappear underneath it. I will skip the deletion there when operation.Async is set. Instead, I will delete Path.GetDirectoryName(Source[0]) where the async worker is removed, after its thread is done. That spot is not yet reached on completion. For that to happen, WorkPackageAsync in the worker base needs to call FireWorkCompleted after WorkPackage, so the removal path probably runs once the work ends. Deleting from the worker's own completion handler would be an alternative, but keeping it next to the worker-removal cleanup keeps the lifetime reasoning in one place. I swallow exceptions there, as the surrounding removal code does. I also guard against a null Operation.

For the reset, the loop currently only leaves through LeaveIfNoWork. I add a check right after it: if _resetRequired is set and no async work is running, the thread sends a leaving message, cleans the persisting queue and aborts. Tests should pin that async shadow directories survive until completion and are removed afterwards. They should also pin that a reset exits only once AsyncRunning is false.